Field labels across the forms get a hard-coded colon appended after translation. In some languages this gives wrong punctuation or spacing, and it cannot be adjusted per language. Labels should show exactly the translated text so each language can control its own punctuation.

Right now the server/database form calls Translate with a second ":" argument on lblServer, lblDBName, lblArchiveDBName, lblUser and lblPassword. The log-in, user and change-password forms do the same on their field labels. Translators therefore cannot decide the label punctuation; the code forces a colon onto every field label. I am dropping the suffix argument so each label shows just the translated string. The other way would be to keep the suffix and make it locale-aware, but then every call site stays tied to a formatting rule that really belongs in the translation data.

The translations for keys like SERVER, DATABASE, USER_NAME and PASSWORD probably need a look, so that labels which should keep a colon get it from the language text. The same keys may also be used without a colon elsewhere, such as in column headers, and that could lead to separate keys. The Translate overload that takes a suffix may end up with no callers, and I should check whether to keep it. A test should check that a label's text equals the translated string exactly, with nothing appended.